The outline-gradient preset handler in the shape actors is hard to read. Its parameter sets are called set, set2 and set3, and its result is flag, so a reader cannot tell which set is the chart parameters, which is the brush and which is the preset gradient data. The angle handler next to it has the same problem. I want the local names to say what each value is, in both handlers and using the same words, so the chart and shape paths can be checked against each other. Behaviour must not change at all.

The preset handler has two paths. The shape path builds a type-15 HncParameterSet. It puts the list index under key 0x201 as type 9, runs action 0xd984, disposes the set and returns the result. The chart path first gets the current chart parameters (type 60) and the preset's gradient data (type 57 at the item index) from uIHelper. It returns false if either one is null. It then wraps the gradient data in a new 0x8014 set under 0xa004, marks it as gradient filled with type 2 under 0xa002, attaches that set to the chart set under 0xa00b, and runs 0xd752. OnRun sends drawing selections to the chart path and everything else to the shape path. Every value here is named set, set2, set3 or flag, and the comments have to explain what each one holds.

I'm fixing this with a rename only. The type-60 result becomes chartSet, the type-57 result becomes gradientSet, the 0x8014 wrapper becomes brushSet, and the type-15 set in the shape path becomes presetSet. Every boolean result becomes applied, including the one in OnRun. I'm using the same names in the angle handler. There, set becomes chartSet, the 0x8014 set becomes brushSet, the 0x8011 set that carries the angle becomes gradientSet, and num becomes angle. In the angle handler's shape path, the type-110 set becomes brushSet, which is the local already declared in that method. I considered restructuring, for example with using blocks or a shared helper for building the chart brush. I decided against it because that would change when things are disposed and make the change harder to check. Names alone are enough to make the comparison easy.

The angle handler also keeps the selection type in a redundant local, objA, before comparing it. I'm inlining that comparison as selectionType == IssDrawing, which matches how the preset handler's OnRun already compares it. This is the only change there that is more than a rename. It compares the same value against the same constant, so the result is the same.

I need to keep everything else exactly as it is. That means the order of the calls and the early returns when a set is null. It also means the order of the Dispose calls: gradient, then brush, then chart in the preset chart path, and brush, then chart in the angle chart path. All action IDs, keys and type codes stay the same. The comments that mention type 60, type 57, type 2 and the 0xd983/0xd984/55683 actions still apply as written. They only need to match the new variable names where they refer to them.

The existing tests should pass unchanged. If there is a test that records the calls to ExecuteSetAction, it should pin down the following. For a drawing selection, the preset handler sends 0xd752 with the chart set holding the brush set under 0xa00b, and that brush set holds the type-57 data under 0xa004. For other selections, it sends 0xd984 with the index under 0x201. The angle handler should still send 0xd752 or 0xd983 with the same float value.